The e-mail alerts and the end-of-shift report live in a nested holder inside Program that keeps its own copy of state and has settings handed to it at start-up. The tests set that holder up by hand, not through Program's start. The state should live on Program itself, so the code behind the UPG45292-H.dat check runs the way Main wires it.

Today the mail sender decides whether to attach by checking File.Exists on Program.EmailAlerts._profileReportPath. If the file exists, it attaches it and says so in the body. If not, it sends a body naming that path as not found, sets the subject to "Profile Load Report MISSING", and records the body in AppHandler.EmailError. Program is absorbing EmailAlerts: the report path, the alert event, the shift timer tick and the alert handler become members of Program. Main then subscribes Program_RaiseEvent_EmailProfileAlert and _shiftTimer_Tick directly. I could leave a forwarding member behind in EmailAlerts to avoid touching this file, but that keeps two places that appear to own the path. So I point the existence check, the attachment and the missing-file message at Program._profileReportPath and update the comment to match.

Behaviour here should not change. The mail still goes out when the file is missing, and the error is still recorded even if the send then succeeds. Program needs its real start, so the tests probably have to run each case in a separate process. One case should check that the report arrives as an attachment when it is present. Another should check that, when it is absent, the notice carries the full path and the error is set.